Several builder methods put a freshly built element into a throwaway local variable and then return it on the next line. The Creator Studio card in the dashboard is one of them. This is needless noise that slows reading. The same small tidy-up should apply wherever the pattern appears, and behaviour must not change.

In the dashboard, the method that ends with the Creator Studio button builds a Border around the panel `p`, assigns it to `card`, and returns `card` on the next line. The local adds nothing. It is not reused, mutated or logged between the assignment and the return. The same shape shows up elsewhere: `border` in PlansWindow, `g` in the DashboardView Avatar helper, and `clean` in CubeResultsSnapshot. I'll return the Border directly and keep every property exactly as it is: Child, the #0F171C background, the accent border brush, the 1.5 thickness, corner radius 10 and padding 18,14,18,16. The main alternative is to leave the locals and add a naming convention, but returning directly is the simpler, uniform fix.

There are no edge cases, because object initializers run before the value is returned either way. A check should confirm that the card still renders with the same brushes and spacing, and that the Creator Studio button still opens the studio.